Callers of the Xamarin Essentials service cannot read basic device details from it. Today it only gives the customer and session ids. It should also report the device model, the operating system with its version, and the app version, so support and diagnostics have one place to get them.

Today IXamarinEssentialsService has only default-implemented members, GetCustomerIdAsync and GetSessionIdAsync, which read from the resolved IPreferencesService. Any code that wants the device model or OS version has to call Xamarin.Essentials.DeviceInfo directly. I want three read-only properties on the interface. Device returns DeviceInfo.Model. OperatingSystem joins DeviceInfo.Platform and VersionString with a space between them. AppVersion delegates to GetVersionData, which the interface probably already declares further down; I still need to confirm it exists. Making them default interface members keeps every implementer compiling without edits. That matches the style the interface and IResourceManager already use, and it avoids a new class or a static helper.

Nearby code, such as IBrowserStackService.SendInfo, still reads DeviceInfo itself. I am leaving those call sites alone for now. DeviceInfo needs a platform runtime, so a test should run on the headless device fixture. It should check that OperatingSystem starts with the platform name and contains the version string, that Device equals DeviceInfo.Model, and that AppVersion matches GetVersionData.